The integer constants in the BouncyCastle Android bindings are written with a redundant `(int)` cast on every literal, for example `public const int Sha256 = (int) 4;`. The cast does nothing because the field is already declared `int` and the literal is already an int. It clutters the bindings, draws redundant-cast analyzer noise, and makes the files harder to read and diff. The `(int)` prefix should be gone from these constant declarations across the bindings, including `BaseMac.InterfaceConsts`. Names, values, attributes and public surface must stay exactly as they are.

Right now `BaseMac` has a nested static class `InterfaceConsts`. It mirrors the fields of the Java `PBE` interface as C# `public const int` members. Each one carries a `[Register]` attribute naming the Java field and an XPath comment. Every initializer has the form `(int) N`, where N is a small decimal literal from 0 to 14. Other binding files follow the same pattern. Argon2 uses hex literals such as `0x10` and `0x13`, and the signer trailer constants go as high as 14540.

The cast is redundant in every case. The declared type is `int`, and each literal is a plain integer literal whose value fits in `int`, so it is already typed `int`. The conversion is an identity conversion and the compiler drops it. The cast adds no information and no safety. It is probably a leftover from a template that casts uniformly, which would matter for `long`, `short` or `char` targets but not here. Readers see a cast and wonder whether some narrowing is going on, and redundant-cast diagnostics fire on every line.

I will remove the cast token and leave everything else on each line untouched. I considered two other approaches. One is to suppress the diagnostic with a pragma. The other is to convert these groups into C# enums, which would be cleaner for things like the hash and scheme identifiers in `InterfaceConsts`. Both are worse. Suppression leaves the noise in the source. An enum would change the public type of members that callers pass straight to APIs expecting `int`, and it would break the `[Register]` field mapping convention. The goal is purely cosmetic, so the public surface must not move.

A few edge cases need checking. Hex literals like `0x10` stay `int` without the cast, because a hex literal only becomes `uint` when its value exceeds `int.MaxValue`. These values are far below that. There are no negative literals here, so there is no `(int) -1` parsing subtlety to worry about. Duplicate values exist and are intentional: `Md5` and `Pkcs5s1` are both 0, and `Sha1` and `Pkcs5s2` are both 1. They must keep their current values and not be renumbered. The `[Obsolete]` and `[Register]` attributes on the trailer constants stay. Const values are baked into consuming assemblies, and since the values do not change there is no binary-compat concern.

The same edit applies in the LMS, KGCM, EC basis, qTESLA, Argon2 and ISO trailer files. Any remaining `(int)` casts on `const int` declarations elsewhere in the bindings still need a sweep so the style is consistent. Casts on `long` or other non-int fields should be looked at separately, not stripped blindly.

A test should pin down that each constant keeps its exact value, for example `InterfaceConsts.Sha3512 == 13`, `Argon2Version13 == 0x13` and `TrailerSha256 == 13516`. Reflection could also confirm that the fields are still `int` literals carrying the same `Register` names. A build with redundant-cast analysis turned on should show no warnings from these declarations.